The project currently fails to build, and the DPIControl component is one of the places that break. The unqualified name Profile no longer resolves to the profile model on its own. The IsEnabled dependency property and its CLR property hide the inherited UIElement members without saying so, which produces hiding warnings. The goal is for DPIControl and the other components to compile cleanly and still refer to the profile model the project means, with behaviour unchanged. Without a clean build nothing else can be tested or shipped.

DPIControl caches a Profile in _profileModel. It registers ProfileModelProperty with typeof(Profile), and both the change callback and the ProfileModel getter cast with "as Profile". The file imports OnboardMemoryManager.Models along with Properties and Helpers. Another imported or enclosing namespace probably also exposes a Profile type, and that makes the bare name ambiguous. Action has the same problem: something other than System probably defines an Action too, so references to the delegate no longer resolve cleanly.

For Profile, I'll write Models.Profile at every use in this control. That is precise and needs no extra alias in the file. Assignments and DPITable get the same treatment, and the page-level file uses a Profile alias instead because it refers to the type far more often. For Action, I'll add a file-level alias to System.Action so that existing call sites keep working unchanged. Renaming every call site is the alternative, but it would be noisier.

IsEnabledProperty and IsEnabled are registered under the same name as UIElement.IsEnabled on purpose. The doc comment says this is what pushes the state down to the inner text boxes. The hiding is intended, so I'll mark both members with new. That records the intent and leaves behaviour alone. It does mean a caller holding the control as a UIElement gets the base property, not the hiding one, and that was already true before.

Other files need the same qualification, and whether every bare Profile and Action use across the project now resolves still needs a check. A test should build the project and then set ProfileModel through a binding. It should confirm that the callback still reaches the CLR setter and that setting IsEnabled still reaches the inner text boxes.